On the weekly popularity board, the first three places get the right rank and score text, but those labels are not visibly shown to the player. The place entries should display their rank and score, not just carry the values internally, so players can actually read the top three standings.

The test already checks that the first, second and third place entries carry the expected text in their Score and Rank UILabels. Text alone does not prove the player sees it, though. If the labels or a parent object stay inactive, the board looks empty while the text checks still pass. The fix probably belongs in the code that fills the top places from the CS_QUERY_RANK_LIST reply. That code needs a look to find where the Score and Rank objects, or their parents, are left inactive. Each filled place should switch them on.

For the test I want to check activeInHierarchy rather than activeSelf. That catches a place whose label is active but sits under an inactive parent, which is the case a player would hit. I check all three places the same way in one loop, so none can slip through. I also reword the doc comment so it says the rank and score are shown, not just filled in. The cheer and worship-times checks stay as they are.